The update-policy Save handlers in the main window still call a loose set of static WinUpdates helpers whose names do not match. Some are called Apply…Settings and others TrySet…Policy, even though they all do the same job and return the same kind of result. The WinUpdates library is moving to one object per policy group, each with the same way of applying a requested configuration. The window must follow that shape so the project builds against the library and each policy is saved the same way. What the user sees must not change.

Each Save handler in this part of MainWindow follows the same steps. After the early-return guard, it awaits Task.Run around a static WinUpdates call: ApplyUpdateAutoRestartDeadlinePolicySettings, ApplyDeliveryOptimizationSettings, ApplyUpdateEngagedRestartPolicySettings, ApplyUpdateMaintenanceSchedulerPolicySettings or ApplyUpdateMaintenanceWindowPolicySettings. It passes the returned Result text to ShowUpdateSettingsStatus and picks Success or Error severity from the Success flag. It then clears the matching loaded flag and awaits the matching Load…Async. The sibling partial file does the same with the TrySet… names. The need comes from the library side. Those free-standing statics, with two naming styles, are being replaced by a configuration type per policy that exposes Apply. The call sites have to move with them.

I construct the configuration object inside the Task.Run lambda at each call, for example new WinUpdates.DeliveryOptimizationConfiguration().Apply(requested), and do not keep instances in fields on the window. The objects probably hold no state worth caching. Creating them on the worker thread means nothing is shared between the UI thread and the pool thread, and each handler stays self-contained. I could leave thin static forwarders in WinUpdates so that this file never changes. That would keep two public ways of doing the same thing, and the inconsistent names are exactly what I want to drop.

The main risk is the result shape. The handlers read result.Result and result.Success, so each Apply must still return something with those two members and the same meaning. Otherwise the status bar text or severity changes without anyone noticing. The rest of the flow stays as it is: the status is shown after both success and failure, the loaded flag is cleared in both cases, and the reload still runs. The wait for the write stays off the UI thread because the call still sits inside Task.Run.

Other places need the same treatment. The restart-notification, update-experience and general update-policy handlers in the other partial file need the same conversion. Several files can drop their WinUpdates.WinApi import and may need explicit Microsoft.UI.Xaml imports. The service detail lookup moves to a dependency reader and a recovery configuration object that take the target. A test should pin down that each Apply returns the same Success and Result values as the method it replaces, for both an accepted request and a rejected one.